Pulling to refresh on the dashboard does not move files kept offline for other file areas into Files when the refreshed project now has its file store turned on. The refresh should notice the project's file areas have changed and migrate those offline files, so users keep them.

In LoadRemoteData, _CurrentProject is assigned from LoadProjectItemAsync first, and only after that is previousProject read through GetProjectItem with the same ProjectID and SoldUnitID. The old comment already admits the problem. LoadProjectItemAsync saves the new item under those keys, so the "previous" project is really the freshly written one. Any comparison of old and new file areas then sees no difference, and the offline file migration that comes after probably never triggers. The fix is to read the cache before the load. I am not adding a separate snapshot field, because the cached row is already the right source if it is read first. The edge case is a first load with nothing cached yet. GetProjectItem may then return null, and I still need to check that the later comparison copes with that.

The un-awaited migration stays as it is, so any exception it throws is still not seen in LoadRemoteData. A test should open a project with the file store off and set OfflineFileStorePublishedAreaFileIDs. It should then turn on the FileStore module on the server and trigger the dashboard's PullToRefreshCommand. Finally it should wait for FilesEnabled, check that the ID moves into OfflineFileStoreAreaFileIDs, and check that the published list ends up empty.